Declining an inbox message still grants its reward once the server confirms, the same as accepting it: a heart, roadblock help, or 100 soft currency. Only accepted messages should pay out. Separately, when the inbox loads with no messages, the "no messages" notice never shows and the player sees an empty panel. It should say there are no messages.

When the player accepts or declines a message, the handler stores the message in _HandlingMessage and sends a UsedItemRequest carrying the accept flag. The success callback then switches on _HandlingMessage.messageType and grants the reward with no check on that flag, so a decline pays out too. The callback signature probably can't carry extra data, so I'll follow the existing _HandlingMessage pattern. I'll store the flag in a new _HandlingAccepted field next to the message and only run the reward switch when it is true. Like _HandlingMessage, this assumes only one request is in flight at a time.

The empty-inbox bug is about ordering. In the inbox-loaded handler, showInboxMessages runs first and puts TID_NO_MESSAGES into _LoadingLabel, and then the handler hides that same label. I'll hide the loading label first and call showInboxMessages after it. The empty branch will also turn the label on explicitly, so the notice shows no matter who called it or what state the label was in. Tests should check that declining each reward type grants nothing, that accepting still grants it, and that an empty inbox shows the no-messages text.